When this host is stopped, its receive loops keep waiting on `ReceiveAsync` until another datagram arrives. Their sockets therefore stay bound and the ports stay taken. Stopping should end those loops promptly and free the ports, so the host can be started again or another host can use them.

Both loops in this file run `while (this?.Started == true)` and await `udp.ReceiveAsync()` directly. Clearing `Started` has no effect while that await is pending. The loop only checks the flag again after a datagram comes in, so a quiet network leaves it stuck with the port bound. I wrap the receive as a task and await a `WaitUntil` that completes when the task completes or `Started` goes false. If the task is still pending at that point, I break out. Otherwise I read `task.Result` as before. Where the socket is closed after the loop, that should now run; I still need to confirm that the code after each loop actually closes `udp`.

Another option is to close the socket from the stop path, as `UdpLoop` does. These loops keep their `udp` as a local, so the wait is the smaller change, and it matches the client file's loops. One edge case: a receive left pending when we break may fault later, after the socket closes, and that needs a look. A test should stop a host that received nothing and then assert its ports are unbound, like `StoppedClientReleasesItsPorts` does for the client.